Several waste-fee browse windows each carry their own copy of the caption routine StavRiadok and of the bulk recalculation CelkPrepocet. The copies have already drifted apart in small ways, such as how the server is cast, which globals they read and how the progress counter is kept. Each copy has to be fixed on its own. I want every waste window to show the same caption and run the same recalculation: the dialog, the per-row recalculation, saving with journal rows, and the difference list. Behaviour should stay as it is, but live in one place.

In this window, StavRiadok takes the window from x[0], or uses itself when x[0] is missing or NIL. It keeps the caption up to and including the first ']', then appends "  Veta:" with RECNO/RECCOUNT. If UnicavoFilter is not empty it adds " Filter:…", and if SQL_BYORDER is not empty it adds " Index:…". CelkPrepocet opens a DialogPrepocet unless x[2] is true and stops on "Navrat". It then runs the select x[0] on oSpojenie1 and calls NaplnOdpady and PrepocetDane for each row. A row is skipped when the old and new tax match to two decimals and the choice is not "Vsetky". Otherwise the row is saved with UpdOdpady, a P_Zurnal row and a Commit, unless this is only a check. Non-privileged users also get a line appended to a report, which is shown through ZobrazCezWrite, or "Bez závad" when nothing changed.

W_OdpadyRalbelio and W_OdpadyObreren carry near-identical copies of both methods. They differ only in trivia: `(SQLSelect)oOkno.Server` against `__Usual.ToObject`, `Glob.` prefixes against static imports, and different counter names. That is maintenance debt, and it is where bugs will split. Caption formatting is not window-specific, so I delegate StavRiadok to a shared UtilityFunctions.Functions.StavRiadok(this, x) and keep the virtual method. Callers that reach it through Send by name keep working. The shared routine still needs a check that it resolves the window from x[0] and reads the same filter and order globals this copy does.

CelkPrepocet depends on form-specific methods: NaplnOdpady, PrepocetDane and UpdOdpady. I could pull these into a base class or an interface. The windows already derive directly from DataWindow and talk to each other through RT.Send, though. So a static RalviLor.Functions.CelkPrepocetOdpady(oOkno, x) that dispatches those three calls with RT.Send onto the passed window fits the existing style and needs no change to the class hierarchy. Each window keeps a one-line CelkPrepocet forwarding `this`, so external callers see the same selector.

A few details shift. The IbaKontrola argument reaches PrepocetDane as `true` or NIL, where before x[1] was passed through unchanged. That only matters if some PrepocetDane treats an explicit false differently from NIL, which needs a look. The journal and commit now go to oShellOkno instead of Owner. I believe that is the same shell for these hidden edit forms, but I should confirm it, because the commit otherwise lands on the wrong object. The two arguments to oOznam.info come out in the opposite order from this file's copy, so I need to check which order InfOznam.info expects. The report still uses rodcis read from the current row, and the dialog-suppression logic is unchanged: the list appears only when x[2] is not true. The counter still starts at 1 and updates the notice on rows 1, 21, 41 and so on.

In the same sweep, the Ralbelio and Obreren windows stop passing PodmFilter to SQLSelect and VykonajSQL. The remaining windows also need their copies replaced, and any stray Glob references to them should go.

Tests should pin down several things. The caption text should stay byte-identical for a caption with and without a ']', with empty and non-empty filter and order. The loop should skip unchanged rows only when the choice is not "Vsetky". Check-only mode should write nothing, send no journal entry and no commit. G_PRIVILEG should suppress the listing, and an empty run should give "Bez závad". "Navrat" in the dialog should return before the select runs.